The response packet classes have had their payload fields renamed. The result code field formerly called ret is now called result. The array payload formerly read through Array, or through GetMailList() for mail, is now exposed as infoS. The "more mail remains" flag has gone from next_flag to isRestExist. The CommonApi wrappers still read the old members, so the client no longer builds. The challenge-item, guild master and sub-leader, and WvW force and area wrappers need to read the current names and hand the same data to their callbacks as before.

Each wrapper in this part of CommonApi is a thin adapter. It calls NetManager.inst.ExchangePacket with a typed response class and a request. It then passes one member of the decoded packet to the caller's delegate. ChallengeItemExpertStart, ChallengeItemPayStart and ChallengeItemGainStart forward packet.ret to an Action<ServerApiResult>. So do GuildChangeMasterAsk, GuildChangeMasterAns and GuildSetSubLeader. Both WvWGetforceInfo overloads and WvWGetAreaInfo forward packet.Array to Action<WvWForceInfo[]> or Action<WvWAreaInfo[]>.

The response types now expose result instead of ret, and infoS instead of Array. Every lambda here therefore refers to a member that no longer exists. The same rename shows up in the mail wrappers in another part of CommonApi. There, GetMailList() becomes infoS and next_flag becomes isRestExist. That tells me this is a consistent naming scheme across the packet classes and not a one-off, so the fix is a mechanical member-name swap in each lambda.

I considered adding compatibility properties named ret and Array on the packet classes so the wrappers could stay as they are. I'd rather not. It leaves two names for one field, and the new names are clearly the intended ones. The wrapper signatures stay the same, as do the delegate types and the request constructors. Callers of ChallengeItemGainStart, WvWGetforceInfo and the rest need no edits. Only the member accessed inside each lambda changes.

One thing to check is that result really is a ServerApiResult on every response touched here. I also need infoS to be typed as WvWForceInfo[] on WvWGetforceInfoResponse and WvWAreaInfo[] on WvWGetAreaInfoResponse, not a list or some other collection. Otherwise the call into dst won't compile, or it will need a conversion. A null infoS when the server sends no entries was presumably already possible with Array, so I pass it through unchanged. Other files that read ret or Array off these responses, or off other response classes affected by the same rename, still need a search. Any handler that subscribes to these packets outside CommonApi, rather than going through ExchangePacket, would break the same way.

For tests, the key point is that each wrapper still delivers the server's payload to its callback. A fake NetManager exchange could return a packet with a known result value and confirm the guild and challenge callbacks receive exactly that ServerApiResult. For the WvW calls, it could return a small infoS array and check that the callback gets the same array instance. I'd also cover both WvWGetforceInfo overloads, with and without force_no. Beyond that, getting the client to compile is the main check that no stale member reference remains.